The download presenter and the invoke wrapper around the main form use numbered field names that mean nothing: url1, url2, password1 and form1View1. The two URL fields look interchangeable, yet one holds the address the user passed in and the other holds the address that is actually downloaded after gitee, .appvers or GitHub resolution. Readers have to chase the XML comments to tell them apart, and that invites mistakes in code that renames files or launches apps. I want these fields renamed to say what they hold, with no change in behaviour.

Form1Presenter has four private fields with numeric suffixes. url1 is the URL given to the constructor. url2 starts out equal to it, and DownloadApps later overwrites it with reallyUrl, the address after resolving a gitee release page, an .appvers version list, or a switched GitHub attachment URL. password1 is the archive password passed to SevenZipHelper.UnZip and zipManager.UnZipFile. form1View1 is the IForm1View used throughout for status, progress, errors and the owner of FrmSelect. Without their suffixes, url1, password1 and form1View1 would share names with constructor parameters.

The two URLs are the real risk. StartApps and LoaderFunction.GenerateLocalDirName need the original input, because the local directory and the loader record are keyed on it. The renaming step needs the real download address, which it passes to Path.GetFileNameWithoutExtension. Mixing them up would quietly produce different file names or directories. The doc comments already separate them as the input path and the real path, so the names should do the same: inputUrl and downloadUrl. password1 becomes password, and form1View1 becomes form1View.

Once the field names match the constructor parameters, the constructor assignments need this. to resolve the ambiguity. I'll write this.form1View = form1View and this.password = password, and leave inputUrl and downloadUrl as plain assignments. I considered renaming the parameters instead, but that would touch the public constructor signature and its callers for no gain, and this.-qualified assignment is ordinary C#. Existing this.form1View1 usages stay this.-qualified, just under the new name.

Every reference has to move with the fields. That covers Initialize, StartApps, DownloadApps (both FrmSelect dialogs, the directory-cleanup messages, the title and URL updates, the speed helper), the progress and completion handlers, the rename helper, HandleAppPartsFile, and the zip/rar extraction path, including the HandleAppInitFile(form1View, ...) calls. I'll also update the inline comments that mention url1 or url2 so they don't point at names that no longer exist. Form1InvokeWrapper has the same form1View1 field and constructor pattern, so I'll rename it there too, in its constructor, every forwarding method, InvokeIfNeed, InvokeRequired and both Invoke overloads. That keeps the naming consistent across the two classes.

The edge to watch is shadowing. Inside the constructor, any unqualified form1View or password after the rename refers to the parameter, not the field. Here that is harmless because they hold the same value, but it is why the assignments must be qualified. No local variable in the methods should be named form1View or password, or it would silently shadow the field. After the rename I'll check that the project compiles and that nothing else, such as reflection or other partial files, refers to the old names. That still needs a look across the project.

No behaviour changes, so tests should pin down the existing contract rather than anything new. A presenter test with a fake IForm1View should confirm that Initialize sets the URL text to the constructor's URL. For an .appvers or GitHub attachment input, the renamed file name should come from the resolved download address, not the input. The password passed in should reach extraction. For the wrapper, each call should be forwarded to the inner view, going through Invoke when InvokeRequired is true.